When the updater is already running (for example, started automatically in the background) and the user launches it again, the second copy just exits silently and nothing appears. A user launch should bring up the running updater's window so the user sees it responding.

Right now App checks a single-instance mutex, and when isOnlyInstance is false it calls Shutdown() and does nothing else. The first copy never learns that the user asked for it. If that copy was started as an auto start, it may be running with no visible window, so the user's click seems to do nothing. Passing the request to the first copy fixes this. MainWindow serves a named pipe under the executable's file name, and its server turns an auto start into a user start and shows the window. The rest of that server still needs a look.

So in the duplicate branch I parse the command line, skipping the exe path, with StartArgs. Only when StartType is UserStart do I open a NamedPipeClientStream, using the assembly file name as the pipe name. I connect with a 1000 ms timeout and write one line. A duplicate auto start should still just quit. If the connection fails, for example because the first copy has not yet created its pipe, I log the error and shut down anyway rather than throwing. A test should check that a second user start shows the running window and that a second auto start does not.